When a handheld sync load asks for full aspects, a failure inside LoadAspects is silently dropped. The rows keep their Id-only aspects and the caller gets a clean result. The load's result should carry those violations, as the other aspect DAL services are now being made to do.

Today, in the PocketWindowsSync branch, LoadAspects runs only when SyncFilter.LoadAspect is set and adviceModeAspects is not empty. Its return value is thrown away. The rows are changed in place, so when the load fails they keep their bare aspects, and nothing tells the caller. The comment above the call even states that the result is not checked. The sibling services for irrigation, protection, farming, sensitive area and specific area kinds are all switching to merging this result, so this one should match them.

I'll pass the call's result into returnValue.Merge and not turn a failure into an exception. Merging keeps whatever was already read and still puts the violations into the outcome the caller sees. I'll reword the comment to say that. The stray extra semicolon after the call can stay. A test should force LoadAspects to fail on a PocketWindowsSync load with LoadAspect set and at least one row. It should check that the violation appears in returnValue and that the rows still hold Id-only aspects.